The conversion runners still call the line converter's main and final passes through opaque alias wrappers (_g4535, Copyright_LorriVik_g4536). These aliases add indirection and make the call sites hard to read. The callers should use the real pass names, so the alias layer can go away.

In ConversionRunner, the text from the earlier step goes through LineConverter._g4535 with false, false, null, convertBrackets and arg.Context. The result then goes through Copyright_LorriVik_g4536 with ignoreLineLimit false, and is trimmed. Both are thin forwarders in a separate partial LineConverter block. They pass every argument straight to MainPass and FinalPass unchanged, and _g4534 forwards to ConvertFragment the same way. I could keep the aliases and only rename them. That would still leave a second name for each pass with no purpose. Calling MainPass and FinalPass directly keeps the same signatures and arguments, so there is no change in behavior. The line limit stays in force because false is still passed.

The Project runner makes the same two calls, so it has to switch too before the alias block can be deleted. _g4534 also needs a check for any remaining callers. A build proves that nothing still references the old names. A snippet and a project conversion should give the same output as before.